The pay-billing form no longer builds against the shared helper modules. Its call that fills the bank-account combo and its message-box calls no longer resolve to what those modules now provide. The form should compile again and behave as it does today: the bank combo is filled the same way, the guest notice still appears, and the purchase-complete message still appears.

On load, frmPayBillingAdd fills cboBank through fnSetComboNgramBackAccout(cboBank, False). frmCfgSmsChargeReg now fills its own bank combo through mdCommonFunction.fnSetComboTalnemexBackAccout with the same arguments, so this form should call the helper under that name too and keep passing False. The form also calls fnMessageBox without qualification in two places: the guest block with MessageType.GuestBlock_Common, and the information message after the SMS notice is sent. Elsewhere the project now writes DF.fnMessageBox and DF.fnShowMsg, probably because the unqualified name no longer resolves cleanly. I'll use DF.fnMessageBox in both places and leave the arguments, the "에듀하이UP" caption and the Exit Sub after the guest notice exactly as they are.

I'm only renaming and qualifying calls here. I'm not changing any logic. frmCfgBasic still calls fnMessageBox unqualified, so I'll check it still resolves to DF's overload. Other Ngram-named identifiers in this form, such as lblNgramBank and fnSmsSend_Ngram, stay as they are for now, and I should confirm they still compile. A test should pin down that the form builds, that cboBank gets the same entries as before, and that the guest and completion messages still appear with the same text.